Bundle contents in the shop are hard-coded as bare numbers in several places. The E bundle's displayed coins, bucks, potions, tokens and price are typed in separately from the amounts actually granted on purchase. The I, B and S bundles repeat their own literals in the grant code and in the per-item quantity logic. Changing a bundle's contents means hunting down every copy, and the shown amounts can easily drift from what players receive. I want each bundle's quantities and the E bundle's price defined once, in the shared constants, and used everywhere they are shown or granted.

Today cShop carries every bundle amount as a literal. When the E bundle is enabled, its labels are filled from 300, 30, 6 and 15, and the price label from 9.99f. The E purchase-complete handler then grants the same four numbers again through cData.AddCoins, AddDollars, AddPotions and AddSpinTokens. PurchaseCompletIBundle grants 150 coins. Its fallback path grants 15 dollars, 30 goldbars, 5 potions and 8 spin tokens. The image-name branch that works out quantityFromUI repeats 15, 30, 5 and 8, and also uses 8 in its final else. The B and S handlers each grant 600 coins, 50 dollars, 12 potions, 30 tokens and 300 goldbars, written out separately.

The trouble is duplication rather than any single wrong value. The E bundle is the clearest risk: what the label says and what the handler grants are two unrelated literals. A tweak to one leaves the other stale, and the player is shown one amount but receives another. The I bundle has a similar split between the direct grant and the per-item quantity derived from the image name.

I'll point every one of these sites at named values in gConstants. There are separate names per bundle and per currency: E, I (the unprefixed kBundle* set), B and S, plus a price for the E bundle. I could have kept local consts inside cShop, or given B and S one shared set because their numbers match today. Shared constants are better because other code, such as the bundle UI setup, probably wants the same numbers, and gConstants is already the natural home. I keep B and S separate because they are different products that happen to match today. Merging them would tie future changes together. The S goldbar constant is spelled kSBundleGoldBar, singular, and I'll use that name as it stands.

This only holds if gConstants really has all of these names with values matching today's literals. That means 300/30/6/15 and 9.99 for E; 150, 15, 30, 5, 8 for I; and 600/50/12/30/300 for B and S. I still need to check that file. If a name is missing, the build breaks. If a value differs, rewards change silently, which is exactly what this cleanup must not do. The price constant must be a float or double so ToString("F2") still gives two decimals after the "$".

The logic itself stays put. The loop over the first two entries of gSimulation.bundleItemsInBuyQueue, the null checks, the image-name branches and the else default to spin tokens all behave as before; only where the numbers come from changes. The else branch keeps mapping to the token quantity, which matches the current 8. The activeId == shop check and the RefreshLabels calls are untouched.

A test should pin down that each purchase-complete handler (E, B, S, and both I paths) raises coins, dollars, goldbars, potions and spin tokens by exactly the constant values. It should also check that the E bundle labels show those same constants and that the price label reads "$9.99". A further check that each image name maps to the matching I-bundle quantity would guard the per-item path.